The daily work entry form carries state and date arithmetic it doesn't need, which makes it harder to read than it should be. It has a private flag meant to skip returning to the previous process on close, but that flag is always true. The month's first and last days are also worked out by hand in several places. I want this cleaned up to match the tidier style used elsewhere in the data-entry forms. Behaviour must not change: the same days load and save, and closing works as before.

Today FrmDRWork_FormClosing calls ClsExcute.BackProcess only when the form is not a SubForm and m_CloseingProcessOn is set. The field is private, starts as true, and I believe nothing ever sets it false; I'll check the rest of the form to be sure. If that holds, the flag is dead, and the condition reduces to checking SubForm alone. Since the field is private, any leftover use in the form would fail to compile once it's gone, so the compiler will confirm I didn't miss one.

The month arithmetic is repeated. Both the load and save paths compute the first day as dtpMonth.Value.Date.AddDays(1 - Day). CreateMonthWhere then derives the last day as First.AddMonths(1).AddDays(-1). I'll replace these with month-start and month-end helpers on DateTime, the BeginOfMonth/EndOfMonth pair. Before relying on them I need to check they exist in the common code, or add them. I'm choosing a shared helper over copying the current expressions because other forms probably do the same calculation.

The subtle part is the time component. The query compares DATE(AttendanceDate) with BETWEEN @First AND @Last. If the month-start result has a time of day, the first day could drop out of the range. If the month-end result is midnight of the last day or later that same day, the last day is still included, but I want to confirm what it returns. Callers already pass a date-only value for First. A test should pin down the start and end dates for 28, 29, 30 and 31-day months, a leap February, and December. It should also check that a save deletes and re-inserts exactly the same day range as a load reads.